Converting a lead into a contact is not yet a single, reliable business-layer operation on Lead. The wanted operation takes an owner id, finds or creates the account from the lead's company, and creates and saves a contact for that owner. The contact carries the lead's name, salutation, title, phones, e-mail, default address and custom field values, and refers back to the lead. The lead then shows as converted, and the caller saves it. Lead, Contact and Account should also expose their serialized info and their tasks and activities through shared interfaces, so common code can handle them alike.

Lead already knows how to get an account for itself. EnsureAccount finds one by company name or creates one for a given owner. Lead also has a ContactID, and a bound ContactID is what marks a lead as converted. What's missing is one step that builds the contact, links both sides and sets that ID. Without it, each caller has to repeat the field copying and probably gets the order wrong. The order matters here: custom field values can only be imported once the record exists.

I'll add CreateContact(ownerId) on Lead, not a factory on Contact. The lead owns EnsureAccount and the ContactID binding, and conversion is something done to a lead. The method calls EnsureAccount(ownerId). If an account comes back, it starts from Contact.NewContactByAccountID, and otherwise from Contact.NewContact(), so a lead with no resolvable account still converts. It copies ContactName, Salutation, Title, Phone, PhoneExt, Mobile, Fax, Email and DefaultAddress, sets OwnerId, and calls SetLead(Me) so the contact points back to the lead. Then it saves.

Save returns a new instance, so I have to reassign it. Only after that do I import DetailDatas from the lead and call SaveObject, the same way the account gets its custom fields once it exists. Finally I set Me.ContactID to the new contact's id. I deliberately don't save the lead inside the method. The caller may be editing the lead and should decide when to commit, so the doc comment has to say plainly that the contact is saved and the lead is not.

The same pass tidies up interface plumbing. Lead, Account and Opportunity each declare GetTasks and GetActivities, but the interface is named only in their Implements lists, not on the methods. The IContactTasksContainer interface probably now declares these members. So each of those methods gets an explicit Implements clause, including Account's private ones, which return Nothing. Lead, Contact and Account each already have GetSerializedInfo with their own return type. Putting them behind a generic interface over the info type lets shared code ask any of them for its serialized form. On Account I'll also include coords in the serialized info: only those holding a value, and only when GlobalCache says coords are supported, matching what a contact does.

Some small call-site conveniences go in alongside. NewLead's mode becomes optional with Normal as the default. Contact.SetAccount's setNew becomes optional and defaults to Nothing, so IsNew decides. The Settings.IsOwner overloads for Campaign, Lead and Contact default to OwnershipMode.Edit. Contact gets Address1 and Address2 aliases over Line1 and Line2 for the screens and bindings, and Opportunity gets a NotesAsText join of its non-empty notes. I still need to check that no existing call becomes ambiguous with the new optional parameters.

A test should convert a lead that has a company name, phones, e-mail, an address and a few custom values. It should assert that the contact's fields match the lead's, that OwnerId is the given id, and that the account id matches EnsureAccount's result. The custom values should be present on the reloaded contact, the contact should refer to the lead, and the lead's ContactID should equal the contact's id while the lead is still unsaved. A second test should cover the case where EnsureAccount returns Nothing and make sure a contact is still created and linked.